The colour fields behind the barcode control are named in a way that misleads anyone reading the code. The field that holds the bar colour is called a "back" colour. The field that holds the background is called a "border" colour. Their brushes are called "fill" and "stroke", and a comment has to explain the swap. The public back and fore colour behaviour is correct today. The internal naming should match what each colour does: background and bars. Then later changes to the drawing or defaults won't mix them up.

Today the m_oBackColor property reads and writes mcBorderColor, and m_oForeColor reads and writes mcBackColor. A comment explains that the bars are filled with mcBackColor through mcFillBrush on top of mcBorderColor through mcStrokeBrush. The drawing routine follows that mapping. When mbUseBackColor is set, it paints the whole w by h area with mcStrokeBrush, then fills each set module with mcFillBrush. The constructor sets mcBorderColor to White and mcBackColor to Black, which gives black bars on white. So the output is right, but almost every name lies about its role.

I want to rename rather than rewire. Background becomes mcBackColor with brush mcBackBrush, and bars become mcForeColor with brush mcForeBrush. The accessors then map one to one: m_oBackColor to mcBackColor and m_oForeColor to mcForeColor, so the comment can go. I could instead just improve the comment and keep the old names. That leaves the trap in place, and the drawing routine already has a second spot building brushes from these colours. Swapping the logic is also out, because behaviour must not change.

The risky part is making sure every use moves together. The field declarations, the constructor defaults, the brush creation in the constructor and in the drawing routine, the background fill, and the per-module bar fill all have to agree. The defaults keep their actual colours: background White and foreground Black. The constructor comment says the brushes must be built after the colour assignments, and that ordering still holds. There may be other uses of the old field names elsewhere in the class, such as bitmap output or property setters. I'll search for mcBorderColor, mcStrokeBrush and mcFillBrush to be sure none are left, since a stray mcBackColor read from an old bar-colour path would now quietly give the wrong colour.

A test should render a symbol with the default colours and check that a bar module pixel is black and a quiet-zone pixel is white. It should then set m_oForeColor and m_oBackColor to two distinct colours and check that each lands on bars and background respectively. It should also check that with m_bTransparent true the background is left unpainted.